In the context-menu attachment code for tree list items, the handlers that toggle the attachment and insert a separator carry needless temporary variables. These only copy an existing value. They should go away so the code is shorter and easier to read, with no change in behavior.

Right now the property-changed handler casts e.NewValue to bool, stores it in a local named value, and then branches on that local to add or remove TreeItem_ContextMenuOpening on the TreeListBoxItem. Later, in the separator logic, separatorIndex is assigned from insertIndex, and the only use of it is in itemCollection.Insert. I don't see insertIndex being reassigned between that copy and the insert, so the two names hold the same number. The extra local reads as if the index might drift, which can mislead a reader.

I'll branch directly on the cast of e.NewValue and pass insertIndex straight to Insert. The guard (insertIndex > 0 and Count > insertIndex), the null check, and the SetIsInjectedContextMenu call all stay as they are. Behavior stays identical, so any existing tests around separator placement should still pass without changes. If I add a test, it should confirm that the separator lands right after the toggle when entries follow it, and that nothing is inserted when no toggle is present.